When a carrot gate with showInterest set is toggled open, the level should not stay stuck: once the gate has finished opening, game time has to be unpaused and the game back in the Playing state. Otherwise play cannot go on after the gate's interest moment.

A gate with showInterest set probably pauses the game, or switches it out of Playing, while the camera or player looks at it opening. The worry is that nothing hands control back once the spring-driven opening is done. So the resume has to hang off the gate's own open completion, not off a timer somewhere else. The cause still needs a look in CarrotGate's OnAction and update code. Other recent tests, such as the chest of a rank with no reward entry, check the same kind of thing: a flow that pauses must always reach the resume, even on a path that looks unusual.

I want a regression test in the level devices tests. It builds a bare CarrotGate on a new GameObject, with its gate transform and a VectorSpring, and sets showInterest. It broadcasts OnAction with ActionType.Toggle, then steps ten frames of 0.1 s, which I expect is well past the open time. Then it asserts that GameTime.isPaused is false and that level.game.State is Playing. A bare gate like this also covers the case where nothing else in the scene would ever unpause the game.